On the MAUI (Mac) pay stub viewer, Export PDF and Print do nothing. The viewer has a preview, but nothing hands those commands anything to render. Both buttons should output the same pay stub document the preview shows, so users can save or print stubs on that platform.

Today PayStubViewerViewModel keeps the thing to render in PayStubElement, typed as FrameworkElement?. PrintStub and ExportPdfAsync both take a FrameworkElement? and return early when the element or _pdfExportService is null. The MAUI module view builds a pay stub document and writes its preview text into PreviewTextLabel. It never sets PayStubElement, and a WPF FrameworkElement is probably not something that view could supply anyway. So on that platform the element stays null and both commands silently do nothing.

I'll loosen the property and both parameters to object?. The WPF view can keep passing its visual, and the MAUI view can assign the same document it formats for the preview. I'm choosing this over a separate property per platform because the commands and their null guards stay as they are. The PDF export service's accepted input type probably has to widen to match, and it then has to handle the document type and the FrameworkElement type it gets. Tests should check that setting a document enables export, and that a null element or a null service is still a no-op.